The camera "look at" command crashes with an unhandled exception when the optional elevation or zoom argument isn't a valid number, such as a typo or a stray word. The angle argument already fails gracefully with a usage hint. Elevation and zoom should do the same: reply with a short message naming the bad argument, and leave the current view untouched.

Right now the bearing is parsed with float.TryParse and returns a help string on failure. The elevation in a[3] and the zoom in a[4] go through float.Parse. Any non-numeric input throws out of the command handler instead of producing a reply. Worse, _elevation is already assigned before the zoom parse runs, so a bad zoom can leave the state half-updated.

I'll parse both into locals with TryParse, using the same Inv culture, and allow thousands separators too. On failure I return "elevation is a number of degrees" or "zoom is a number". I only assign _elevation, _zoom, _bearing and _slot after every argument has validated, so a rejected command changes nothing. The elevation default stays 70 for "top", otherwise s.Elevation. Zoom still defaults to 1 and is still clamped to 0.3–6 when given. Tests should cover three cases: non-numeric elevation, non-numeric zoom with valid elevation (prior state must be unchanged), and valid values that keep the clamp and the defaults.